Every time the meal page's view is recreated, for example by switching away and back to it, another timer-tick handler stays subscribed to Tools.TimerTick, and none is ever dropped. The leftover handlers keep firing UI updates against views that no longer exist. The meal page should tick with exactly one handler while its view exists and with none after the view is torn down.

Right now OnCreateView subscribes an anonymous delegate to the static Tools.TimerTick. That delegate calls Activity.RunOnUiThread, which runs UpdateUIState. Because the delegate is anonymous and nothing ever unsubscribes it, each recreation of the view adds one more handler. The static event then keeps the fragment and its stale views alive, and UpdateUIState runs once per handler on every tick. The fix is to keep the delegate in a field, _timerTick, subscribe it in OnCreateView, and unsubscribe it in OnDestroyView. I pair it with OnDestroyView rather than OnDestroy because the subscription is made per view, and the fragment itself can outlive several views.

MainActivity has the same pattern with its ResetOnNewDay lambda, so I give that one a field as well and remove it in OnDestroy. A test should pin this down through reflection. It reads the length of TimerTick's invocation list on the first visit to the meals page, navigates away, taps the meals button again, and asserts that the count is unchanged.